The tests fake the same mouse drag in more than one place, each with its own hand-written loop that differs slightly in how and when the button is let go. One shared way to perform a drag is wanted, so the gestures stay consistent and the tests are easier to read.

Today the persistence test pulls the block out of the prop drawer with its own loop. It steps the mouse 20 times from the item's rect centre toward (500, 250), holds the button for every step but the last, and releases on the final point in that same loop. EditorTests has a private MouseDrag that keeps the button down for every step, releases at the target in a separate call, and then waits 10 frames. These are two versions of one gesture with slightly different release timing. That gap is how tests drift apart.

I move the helper next to Tap in BuildTests and call it from both files. The EditorTests calls keep their step counts: 20 for the drawer pull and the default for the rest. In the persistence test I pass 0 as the step count. I still need to check how the shared helper treats 0. The old interpolation divides by the step count, so at zero it would produce NaN on the first step, and the helper must handle that case cleanly. The persistence test keeps its 10-frame wait before it reads the saved scene. The existing assertions are what pin the behaviour down: the saved Foreground, Background and Sky indices, and the editor's move, turn, raise and snap checks. All of them should still pass with the shared drag.